Our log severity levels are a loose mix of names (Debug, Detail, Information, Update, Warning, Error) that overlap and do not say how important a message really is. Code such as the lookup refresh picks among them inconsistently, so routine "refreshing" chatter and meaningful notices like a server table overriding a local lookup cannot be told apart or filtered predictably. We want every message logged on one consistent, graded scale, with informational, warning and error messages each at a clear level, so that log verbosity settings behave the same everywhere in the application.

In Lookups, messages are logged through MireTo.DebugMessage with a mix of old severities. The refresh path logs "Refreshing Lookups" and "Using cached Lookups" at Debug. The override notice for a local lookup and the missing-folder notice use Information. ClearAuthorityServerTables and the "Reading all text from file" message use Update. Only the names differ, so nothing says whether Update ranks above or below Information. Debug and Detail elsewhere seem to mean the same thing too.

The severity scale in PriraTor.Models is probably being regrouped into families with a grade inside each: InfoDetail and InfoNormal for information, WarnNormal for warnings, ErrorSevere for errors. I want to move every call site onto these names rather than keep the old values as aliases. Aliases would let the overlap creep back in, and call sites would still disagree about which name to use. The mapping I follow is Debug and Detail to InfoDetail, Information and Update to InfoNormal, Warning to WarnNormal, and Error to ErrorSevere. In Lookups this puts the two refresh messages at InfoDetail, because they fire on nearly every call when the refresh interval is zero. The override notice, the missing-folder notice, the authority-table clearing and the file read all go to InfoNormal.

Information and Update merge into one level. That gives up a distinction nobody could use reliably, which I accept. The same sweep reaches the other files that log: route processing, startup folder creation and JobUtil. There, Error failures become ErrorSevere, Warning becomes WarnNormal, and Debug or Detail becomes InfoDetail. Some of those files also need explicit aliases such as Upload = PriraTor.Models.Upload and AppContext = GalmeVik.Common.AppContext. That is probably because pulling in PriraTor.Models makes those short names ambiguous. Any place that stores or compares severities, such as configured log thresholds, still needs a look so that old settings map onto the new grades.

For tests, I want a filter set to normal information to drop the "Refreshing Lookups" and "Using cached Lookups" messages. The same filter should still keep the server-table override notice. A build with the old severity names should then fail to compile, which proves no call site still depends on them.